On the elements screen, an element can lose its activity and extra-material rows after a save. The user picks an element, edits its description and saves. Then they move to another element and back, and save again. The activity grid can come back empty or blanked, and that emptiness can be written to the database. Saving and navigating must keep each element's activities and extra materials intact.

In the constructor, a local flag `rebinding` guards the row grids dgvELEMEXTRAMAT, dgvELEMCNC and dgvELEMACT. Their CellBeginEdit handler cancels any edit while the flag is set. The element list's CurrentChanged handler sets the flag while those grids are being rebound. A Mono grid can enter an edit before it has its rows, and the grid left that way writes the empty editor into the row. LoadELEMEXTRAMATT also nulls the DataSource of these grids, refills their tables and rebinds them. It probably runs after a save, among other places. It has no access to that local flag, so its rebinding goes unguarded. This is the same window the constructor comment warns about, and it reopens on this path.

The simplest correct approach is to make the flag a field of the form, so both places share it. The lambdas keep reading the same value, and LoadELEMEXTRAMATT sets it at its start and clears it once dgvELEMACT is rebound. A second, separate guard would be an alternative, but it would duplicate the handler logic. Nesting needs a look: if LoadELEMEXTRAMATT can run from inside the CurrentChanged path, it resets the flag to false early. I also need to check that an exception mid-fill cannot leave the flag stuck true. A test should open the screen and pick element A, which has an activity and an extra material. It should type a description, save, and read the activity grid. Then it picks B, returns to A, reads again and saves. It should assert that both reads show the activity, and that the database still holds the activity, the material and the new description.